Loading levels and lessons uses temporary variables that are assigned once and used on the very next line. This pattern repeats across the project and adds noise. The code should be tidied so each value goes straight to where it is used, with loading behaviour exactly the same.

In the level loop, `LoadLevel(i)` goes into a local `levelData` that is only passed to `levelDatas.Add`. In the JSON branch, `JsonConvert.DeserializeObject<LevelData>` goes into `lessonData`, which is only handed to `PrepareLesson`. Neither local is read again, so I pass each call result straight to its consumer. Evaluation order stays the same: the load or deserialize call still runs before `Add` or `PrepareLesson`. A null from deserializing a "null" text still reaches `PrepareLesson` unchanged. The comment says `LoadLevel` returns a shared `levelData` field, so a missing or empty file re-adds the previous level's data. This cleanup does not change that, and it is worth looking at separately.

The same inlining applies in the settings loader, the file save/load helper, the input-field focus check, the wrong-answer picker and the set lookups, so the style stays consistent. In the generic loader, `serializedData` really holds deserialized data, so I rename it to `loadedData`. In the focus check I can drop the `ToList()` and call `Any()` directly, which gives the same true/false. Tests should confirm that the loaded level list keeps the same count and contents. They should also check that `PrepareLesson` receives the same object as before, including for null input.